The SDK's central singleton and its cloud helper are being renamed from Mogas and MogasCloud to Dalmelix and DalmelixCloud, to match the Welrinor.Dalmelix namespace. The score-loading component still refers to the old names everywhere. It reads auth state, user id and the score, social-map and user-data managers through them, makes the "LoadScore" cloud call, and raises the data-loaded notification. It needs to work against the renamed types with exactly the same behaviour, so the project builds again. Leaderboard and friends-map screens that now listen on Dalmelix.OnDataLoaded must keep receiving that notification.

This class polls in Update. Once WelrinorSingleton<Mogas>.Instance.IsAuthConnected is true and a fetch is pending, not already running, and past nextHit, it builds a load request. When EVENT_LOAD_MY_DATA is ready it stamps the request with the current user's id and sends it through MogasCloud.InvokeCloud("LoadScore", ...). On a response it handles each part separately. Scores reset the register-event hours, either for my own data (LOAD_MY_SCORE_HOURS) or for each friend key seen before my own entry, where the loop breaks (LOAD_FRIEND_SCORE_HOURS), and are then passed to ScoreManager.ScoreListLoaded. Social maps reset the friend keys and go to SocialMapManager.SocialMapsLoaded. Cross-promo and own user data go to UserDataManager. Finally Mogas.OnDataLoaded is invoked.

The need is purely a naming one. The singleton that owns these managers is now Dalmelix, and the cloud wrapper is DalmelixCloud. Every WelrinorSingleton<Mogas> and WelrinorSingleton<MogasCloud> lookup here, plus the static OnDataLoaded call, points at names that are going away. Consumers elsewhere are already moving too. The leaderboard canvas now subscribes and unsubscribes Activate on Dalmelix.OnDataLoaded, and the friend UI refers to the fully qualified Welrinor.Dalmelix.Dalmelix. If this loader kept raising the old event, those screens would never refresh.

I could keep a thin Mogas type forwarding to Dalmelix, or add a using alias, and leave this file mostly alone. I'd rather not. This file already lives in namespace Welrinor.Dalmelix, so the plain name Dalmelix resolves to the type in that same namespace without qualification. An alias or forwarding class would only preserve a name the rest of the codebase is dropping, and it would risk two singletons being created for what should be one instance. A direct rename of every reference keeps a single source of truth.

The behaviour must not move while the names change. The IsAuthConnected gate, the isFetchPending/isFetching/nextHit conditions, and the "LoadScore" function name all stay the same. So do the order of manager callbacks and the point where OnDataLoaded fires, after all four payload sections are handled. The check that compares score.UserId with the singleton's UserId, and breaks after resetting EVENT_LOAD_MY_DATA, must still use the same user id source. Other callers now read SocialMapManager.FriendIds with ElementAt instead of an indexer, which suggests that collection's type is changing. This file only hands social maps to SocialMapsLoaded, so I don't expect to touch it for that. I'll still confirm that SocialMapsLoaded's signature hasn't shifted along with it.

Beyond this file, any remaining references to Mogas, MogasCloud or MogasLinkFriendsManager across the project have to follow, or the build stays broken. A search for them is worth doing before calling it finished. For verification, the first thing is that the project compiles. Beyond that, a test should feed a canned LoadScore result containing my own score, a friend score, social maps, cross data and my data. It should check that each manager receives its part and that the right event keys are reset. It should also confirm that a handler registered on Dalmelix.OnDataLoaded is called exactly once per response.